In the inventory summary filter extension, GetItemIdsQueryPredicate's parameter is called itemBlocks, and its comments speak of an ID "block", yet it holds a plain list of item IDs. The name misleads readers about what callers pass. The parameter and its comments should say item IDs. Behaviour must not change.

GetItemIdsQueryPredicate takes an IEnumerable<int> named itemBlocks. When it is not null, the method ANDs an IN predicate on ItemFields.RecordId over those values. It then ANDs the custom list predicate from _this.Maybe(a => a.GetQueryPredicate(), null). Nothing in the method treats the values as blocks or batches; they are simply item record IDs. So the name, and the comments about a "null block" and "the ID block", are inaccurate. I rename the parameter to itemIds and reword the comments to say "list" and "ID condition". This is a pure rename, so the null and non-null paths keep exactly the logic they have now.

This fits the wider naming cleanup. Other names change the same way: journals becomes journalFilter, card becomes itemQuery, and itemIdSetter becomes idSetter. Because the parameter is positional, callers should be unaffected, but I still need to check whether any caller passes it by name. Existing tests should pin down that a null list adds no ID condition and a non-null list restricts to those IDs. Both should still pass unchanged.